The game tests cover only the basic paths of three screens, so several controls could break without any test noticing. At the table, nothing checks that the debug triggers overlay opens. In the seek dialog, only the humans/bots choice is checked; the set, rating and unowned-expansion toggles are not. After a game, the save-kingdom dialog's text about an unowned card is checked, but its store button is not. That button should open the matching store page and lead to a purchase. These paths should be exercised end to end so that regressions show up.

Today the table test deals a game and checks the screen for the first seat's hand and each supply pile's count, and stops there. The seek test clicks the humans option, seeks, checks that the `seekGame` message carries `"humansBots":"humans"`, then checks the lobby counters and cancels. The save-kingdom test plays a base-set kingdom, then swaps the tenth card for Courtyard. It checks only that the dialog says the card comes from Intrigue. Each test ends at the first visible result and leaves the controls behind it untouched.

The table is the simplest to extend. While the same client is still seated, I click `NodeConnectorTest showTriggers` and expect `pTriggers/pTitle: text` on the screen. That proves the debug overlay can open over a live table and not only elsewhere.

For seeking, I click the Intrigue set toggle, the compatible-rating toggle and the allow toggle before `clickSeekGame`. Then I keep the message and assert three things about it. The humans choice is followed by `"opponentRatings":"minimum"`, `"allowUnownedExpansions": true` is present, and `"Intrigue"` appears. The first assertion pins both the order of the two fields and the exact spacing the client writes, and the spacing is not uniform across the fields. That is brittle, but it is what the seek message looks like now, and matching whole substrings avoids a JSON parse in the test. If the client's serializer changes, these strings will need to change with it.

The save-dialog path needs the most thought. Courtyard is not a good card for testing the store button, because I want the button to land on a page whose items I can address directly. A promo is better, so I use Stash and expect "the Stash card from Promos". The game-over screen's store reads a products list that is probably only fetched when the store is first opened. So before the game, I open the store from `MainMenu clickStore` and wait for `getProducts`. Without this, the store button would probably have nothing to show. After the dialog appears, `clickUnownedCardStoreButton` should bring up `pPromoCards/Stash/price: Unlock for $`. I then buy through `StoreTopPromoCards clickBuy 3` and agree in the confirm dialog. The index 3 assumes where Stash sits in the promo list the server returns, so it is probably tied to that product ordering. The `purchase` message naming `"Stash"` confirms I hit the right item rather than some other promo.

For the tests to stay reliable, each new check should wait on a concrete signal: `screenWith` for screen text and `WaitForMessage` with the existing 20000 timeout for server messages. Fixed sleeps would be less dependable. The assertions should pin what a user sees (overlay title, dialog wording, price text) and what the server receives (seek options, purchased item). Internal state should not be asserted, so the tests fail only when behaviour a player relies on breaks.